After a background colour is set in the appearance options dialog and accepted with OK, reopening the dialog shows stale text in the selected row. On Mono, the grid keeps whatever text the row had when the dialog closed instead of the document's current value. The dialog should always show the values it was just given, so users can trust what they see.

When the dialog is handed settings, the setter copies each incoming object into the matching `_propertyObjects[i]` with `CopyFrom`. The grid keeps the same selected objects, so nothing tells it that their values changed underneath it. On Mono the property grid holds on to the texts it last drew, including the inline edit box of the selected row, until it is refreshed. So a row that was edited and then closed with OK still shows its old text when the dialog opens again. The comment I am adding notes that loading a scheme already meets this and is handled by refreshing, so I mirror that: after the copy loop in the setter, call `propertyGrid.Refresh()`. I prefer this to reassigning `SelectedObject`, because that would probably reset the grid's selection and expansion, and the selected row is the very thing the test inspects.

The test extends the existing appearance options scenario. First it finds the "BackgroundColor" item by walking up to the root grid item and looking through the children of each category. It sets Khaki through the property descriptor on the selected object, accepts with OK, and checks that `AppearanceSettings[0]` now holds Khaki. Then it reopens the dialog and compares the converter's string for the selected item's value with the text of the grid's single TextBox descendant, cancelling the dialog so nothing is changed.